The admin password dialog in the Popis_ValviVia forms has a confusingly named OK menu item and click handlers. The OK item and its handler use generic numbered names, and the handler for the "ODUSTANI" (cancel) item is named as if it belonged to a second numbered item that doesn't exist. That makes the code easy to misread when changing the admin-mode logic. Please give the OK item and both handlers descriptive names that match their captions. The dialog's behaviour must stay exactly as it is.

The dialog builds a MainMenu with two items. The first is the field menuItem1, captioned "OK", whose Click goes to menuItem1_Click. That handler overwrites AdminMode on every press, so a wrong password also switches admin mode off, and then closes the form. The second item is already called menuItemOdustani, captioned "ODUSTANI", but its Click goes to menuItem2_Click. That handler only closes the form and leaves AdminMode as it is. The numbered names tell a reader nothing, and there is no menuItem2 field at all, so the cancel handler's name points at something that doesn't exist.

I'll rename the field to menuItemOk, rename the handlers to menuItemOk_Click and menuItemOdustani_Click, and update the five places in InitializeComponent that use them: creating the item, adding the item to mainMenu, setting its Text, and wiring both Click events. This follows the menuItemOdustani name that is already there, so the two items end up named the same way, and I won't need to touch the cancel field. The handler bodies, their comments, the item captions and the order of the menu items all stay unchanged. The Text value is still "OK" and the admin-mode logic is not touched, so behaviour should be identical.

All of these members are private, so nothing outside the class can bind to them. I should still search the project for any other use of menuItem1, menuItem1_Click or menuItem2_Click, in case something refers to them by name, though that's unlikely. A compile catches a missed rename. A quick manual check is enough to confirm that OK still applies the password rule and closes the form, and that ODUSTANI still closes it without changing AdminMode.